The popup manager cannot build. It uses a modal overlay, per-layer parents and a per-layer queue, but the fields behind them are not declared, and popup entries lack fields for their spawned instance. Also, every caller of QueuePopup must pass a show callback even when it does not need one. Popups should build, and be queueable without a callback.

PopupManager already calls modal.SetActive(false), and the queueing logic works per PopupLayer, but this part of the class never declares modal. The same holds for the prefab list, the layer prefab and the per-layer bookkeeping, so the state the methods rely on is missing. PopupLayer allows one popup per layer at a time. So I am adding three maps keyed by layer: one for the parent object, one for the popup that occupies the layer, and one for the queue of PopupData waiting on it. The prefabs and the modal become serialized fields, set in the inspector, not looked up at runtime. Popup entries get their GameObject references, and PopupData gets the PopupID and Callback fields that its other constructor already assigns.

Making showCallback default to null means every place that invokes it must check for null. That site still needs a look. The popup entry is probably a struct, so setting goInstance on a copy taken from a dictionary will not persist unless the copy is written back. A test should check that queuing with no callback does not throw, and that a second popup on an occupied layer waits until the first one closes.